Every UI test class carries its own copy of the same helpers: opening a main-menu entry modeless, finding controls, pressing buttons, answering message boxes, querying the databases. The copies have already drifted, for example in which top menu they search. I want one shared set so the test classes stay consistent.

Here `FromTheMenu` shows the main menu, looks only under the second top-level menu (`MenuItems(1)`), picks the entry with `Single` by its text, and invokes the private `OpenScreen` through reflection with `False` so the screen opens modeless. The household copy searches every top menu with `SelectMany` and `First`. The link copy searches only `MenuItems(0)`. `Find`, `Press`, `Yes`, `WhenShown`, `Sql` and the `Failure` field are repeated across classes in the same way. I'll drop this class's copy and let it use the shared helper, which probably lives in a module the test classes see unqualified.

The shared lookup should search all top menus. A fixed index suits only one screen. Searching everywhere does change one thing: if an entry's text appears under two menus, `First` quietly takes the earlier one, where `Single` would have thrown. I need to check that the 一覧の設定 entry this class opens is unique. Once `Failure` is shared state, each constructor must reset it to `Nothing`. I also need to look at whether test classes can run in parallel against it. The existing tests here should still open their screens through the menu and pass unchanged.